Turning on the emergency (hazard) lights while a turn signal is active does not work reliably. The car's indicators should end up flashing all lamps, and the left and right turn toggles should both show as off. Today, if a blinker was on, switching hazards on can end with indicators off or in the wrong state, which confuses drivers.

In GameController, OnRightBlinkerEnabled and OnLeftBlinkerEnabled set indicatorsOn to Off whenever their toggle reports false. When the emergency toggle sets indicatorsOn to All, the UI probably syncs from the car's state and turns the active turn toggle off. That toggle then fires its handler with false, which overwrites All with Off and cancels the hazards. The blinker handlers cannot tell a user action from a sync and reset the state unconditionally. The fix is to make the "off" branch conditional: a blinker handler only writes Off when the current indicatorsOn is its own direction. Turning a toggle on still always applies. This keeps the handlers simple, and I don't have to add a guard flag or suppress toggle events during the sync.

The existing test currently switches the right toggle off before pressing emergency, so it never hits this path. I'll remove that step, leaving the right toggle on. Then I'll assert that emergency gives All with the right toggle cleared. I'll also cover the left side: set indicatorsOn to Left from the car, turn emergency on, and assert All with neither toggle on.